When a user signs out, or when a social profile avatar is released, the code can destroy the shared "AvatarMissing" placeholder texture if it happens to be held as a Facebook, Google Play, Game Center or profile avatar. Afterwards every screen that relies on the placeholder shows nothing. The shared placeholder must survive these cleanups.

In the sign-out reset, RiskUser calls Object.Destroy on facebookAvatar, googlePlayAvatar and gameCenterAvatar whenever they are non-null. When a social avatar fails to load, or no picture exists, these fields probably point to the shared texture from Assets.Get<Texture2D>("AvatarMissing"). Destroying it then breaks that asset for the rest of the session. The profile avatar release path has the same problem. Its comment already says the "AvatarMissing" asset should only be dropped, but its check relies on avatarSource being at least SocialNetworkID.Facebook and on avatarUrl being non-empty. A social avatar with a URL can still end up holding the placeholder, so that check does not cover every case.

The narrowest fix is to compare each texture against the placeholder reference before destroying it. I want this rather than changing how the fields are filled, because that would touch every load path. In the reset I look up the asset once and compare all three fields against it. The loaded avatars should still be destroyed exactly as they are now. A test should set an avatar field to the placeholder, sign out or release the avatar, and confirm the placeholder texture is still alive while real downloaded textures are destroyed.